An auction that is still in the not-started state is never closed when its end date passes without it ever having been started. It should be marked finished. Also, when an auction's state changes, its recomputed current price should still be saved.

Right now the state-update loop promotes a not-yet-started auction to Iniciada once its start time is reached. It only moves Iniciada auctions to Finalitzada, so an auction whose whole window lies in the past while it is still in the earlier state never closes. I'll add a branch for that case: if `data` is past `DataFi`, set the state to Finalitzada and queue the auction. Because of the `else`, the Iniciada transition is still checked first. The participation test now expects an already-finished auction to be rejected with -4, which probably depends on it no longer being listed.

The price recalculation has a separate problem. It skips updating `PreuActual` whenever the auction is already in `subhastesModificades`, so a state change hides a price change. I'll always assign the new price and only guard the list insertion against duplicates. A test should pin down that a past-dated auction ends up Finalitzada and that its price is still refreshed.